The alert helper `showAlertWithTitleMessageAndButton` has a misspelled parameter, `messsage` with three s's. It shows up in IDE hints and in the code that reads it. It should be spelled correctly so the public API reads cleanly, and the helper's behaviour on every platform must stay exactly the same.

Right now `showAlertWithTitleMessageAndButton` takes `title`, `messsage` and `buttonTitle`. It switches on `PlataformManager.getPlataformTarget()`. On ANDROID it passes the three values to `EtceteraAndroid.showAlert`, and in EDITOR it logs `title + ": " + messsage`. The typo is only in the parameter name. Renaming it to `message` means updating both places that read it, the Android call and the editor log. I'm not touching the `PlataformTarget`/`PlataformManager` spellings because those are types used across the project, and renaming them is a much wider change than this cleanup.

Positional callers don't care about a parameter name. A C# call that uses the named argument `messsage:` would stop compiling, though, so I still need to search the project for that spelling before renaming. Runtime behaviour should not change. Any check can stay simple: the editor branch still logs title, a colon and a space, then the message, and Android still receives the same three arguments in the same order.